The midpoint table of primary directions to the radix (the one that opens frmMidpunkty) shows a "Do radixu" menu item even though it is already relative to the radix. Choosing it leaves the table unchanged. After that, Krok no longer steps the table, and Nowy opens the data form of Horoskop dyrekcyjny underneath the table. The table should offer Krok and should not offer Do radixu.

In the non-radix branch, mnuDoradixu.Visible depends on spb, okresowe and a list of odkryj values. Nothing in that expression tells apart the midpoint tables: progrMid and dyrekMid both open frmMidpunkty. So for dyrekMid with okresowe "n", Do radixu appears. Those tables are to the radix by definition, so the item does nothing useful, and it leaves the menu state confused. I will add a condition on horoskop itself, Right(horoskop, 3) <> "Mid". This covers progrMid and dyrekMid together. Filtering on odkryj would not work, because these tables are not keyed by an odkryj value. I still need to check that no other horoskop name ends in "Mid" that should keep Do radixu.

The regression test drives mnuMidDyr for Testowa on 15.06.2025 at noon in Wrocław. It checks that frmMidpunkty is visible, that mnuKrok is Available, that mnuDoradixu is not Available, and that no errors occurred. The progressions midpoint table probably deserves the same check.